The threshold controls look up SKAN 1 to 4 by their command names. The program parameter class only holds these values as YChannel1 to YChannel4, so those controls find nothing to bind to. They should show and edit the existing channel values.

Today the program parameter class keeps the four SKAN channel values in YChannel1 to YChannel4, and only those names exist. The threshold controls bind by command name, SKAN_1 to SKAN_4, so the binding fails and the channels cannot be shown or edited there. Renaming the YChannel properties would probably break whatever reads, stores or describes them under the current names. So I am adding four pass-through properties, SKAN_1 to SKAN_4, that get and set YChannel1 to YChannel4. This is the same approach the measurement parameter side uses for FEST and FKAN.

The new properties need Browsable(false) so the property grid does not list each channel twice. They carry no serialize attributes, so each value is still read and stored only once. They should be virtual like their neighbours. A test should check that setting SKAN_n changes YChannel n and the reverse, and that the serialized output keeps exactly one entry per channel.